When a ValueMap is built from its default factory and its filtering is then set, for example to point filtering, the sampler state it produces should actually use that filter. Without this, default-constructed value maps can sample with the wrong filtering, and no test currently guards this.

The existing ValueMap test builds a map through a sub-context and checks the texture resource and the generated shader source, which should mention TEXCOORD1 and "TextureValue.g;". Nothing exercises the path where a ValueMap comes from CreateDefault and is then given a filter with SetFiltering. I suspect the default instance either builds its sampler pin before the filter is applied or ignores a later filter change, so the output keeps whatever filter it was created with. I still need to check how the default factory wires the sampler and where the filter setting is read, and fix it there rather than special-casing the test.

The test should create the default ValueMap, apply TextureFilter.Point, read the sampler-state output through CompilationHelper.ReadPin and assert that Description.Filter equals Point. The internal member holding that output has an unclear name, but it is the pin whose first output gives the SamplerState. Point is a good choice because it is probably not the default filter.